Several web backup, restore and import paths misbehave. With no phone attached, the web backup chooser crashes on Backup instead of asking the user to sign in. Uploads send a malformed sign value, and a failed upload is dropped without any message. A download cut short by the server should be reported as damaged data, not waited on forever. Importing after the phone is unplugged and plugged back in should still complete. Closed import forms should stop listening to the phone afterwards. All of this needs regression tests so the fixes hold.

Several separate faults sit in the web backup and import flow. Each is easy to fix, and each is just as easy to break again, so I want a test for each one next to the existing plugin tests. Each test drives the real forms through the `Ui` and `Dialogs` helpers.

The chooser (`SelectForm`) takes `CurrentDevice as AndroidInterface` and subscribes to `adb.Connect` unconditionally. Its button handlers then read `adb.IMEI`. With no device attached, `adb` is null, so the form fails in the constructor or on the first click. The right behaviour is the same "please sign in" message the unsigned case already gives. So I guard the subscription, the unsubscription in `Dispose`, and both click checks with an `adb == null` test. In the existing sign-in test I build a `HostApplication` with a null phone, open the chooser, click `btnBackUp`, and expect a third dialog message.

In the web backup form the create URL template reads `sign={1}+&rand=`. A stray `+` rides along with every signature, so the server sees a sign value that does not match. The template should simply read `sign={1}&rand=`. A single `catch { }` also swallows every failure in the upload path. I would rather show `ex.Message` in an info box than keep the user guessing. For the test I need a server I control, so I'll add a small raw TCP server on a free loopback port. It records each request line and answers with a fixed reply. I point the `ResBackupService` setting at it and compute the expected sign from the session's user name and the form's `encryptKey`. Then I assert that exactly two requests carry `&sign=<sign>&rand=` and that no dialog appeared. Next I dispose the server and run the same upload again. This time exactly one message must show.

A restore download where the server promises a `Content-Length` of 100 but sends only a few bytes should end with "The backup data is damaged." It must not block forever. The download code needs that change, and it still needs a careful look on my side. Because a regression here hangs rather than fails, the test arms a timer that calls `Environment.FailFast` after a while. While I'm in this path, I also strip any directory part from `zipName` and from the name `GetPcFilePath` derives. It should fall back sensibly when there is no `=` in the URL. I'll also open the info file with `FileMode.Create` so a shorter download doesn't leave stale tail bytes.

For the import form, a replug fires `ConnectedEvent`. If an earlier disconnect set `isCancel`, the flag probably stays set, and pressing Next then does nothing useful. Resetting `isCancel` before `InitSyncManager` should fix that. The form also never leaves `android.Connect`, and the static `ShowDialog` never disposes the form. So every closed dialog stays reachable through the phone's event. I'll unsubscribe on close and dispose after `ShowDialog`, and make the web backup form unsubscribe its own handler in `OnFormClosing` too. The test replugs via `SetConnected(false/true)` inside a `BeginInvoke`, then clicks `btnNext`. It expects `DialogResult.OK` and the imported SMS on the phone. Last, it reads the private `Connect` field through reflection and asserts that no delegate targets an `AndroidImportForm`.

The memo test also gets a second save with the root node checked, expecting no extra message. That second save is separate from the sign test, and it keeps quiet failures visible.